The pre_start scene builder hand-assembles the persistent loading overlay: the scNetworkLoading object, its scale, its black background and its logo. The overlay is a cross-scene singleton, so building it should be that component's own job, not something one scene does if no instance exists yet. The scene should only set up what belongs to it: the logo animation and the connect flow.

Today BuildPreStart checks scNetworkLoading.HasInstance. If there is no instance, it makes a "NetworkLoading" object, calls Object.DontDestroyOnLoad on it, scales it by UIScale, and creates its Overlay, its BackgroundSprite ("black", 720×1280) and its Logo. So the overlay exists only because the loading scene happened to run first. Any code that shows the overlay before that point would find nothing. Everything the overlay needs also sits in the scene builder instead of with the component. I could move the same block into the Init scene, but that still ties a singleton to one scene's build order. Letting scNetworkLoading build itself on first use is cleaner. It also fits the wider cleanup, where shared helpers and self-building assets replace copied setup code.

So I take the block out of BuildPreStart and reword the comment to say the overlay builds itself. The Object alias was used only for DontDestroyOnLoad, so it goes too. scNetworkLoading itself has to take over all of the setup: the DontDestroyOnLoad, the UIScale scale, and the overlay, background and logo children, with the same sizes. That needs a careful look. A test should check three things. Entering pre_start leaves exactly one overlay. Rebuilding pre_start does not make a second overlay. The overlay survives into MainScene with its background and logo in place.